The level-select screen and several gameplay scripts carry conversion leftovers. There are Boo runtime coercion calls, redundant `as` casts after generic `GetComponent<T>()`, dead assignments and stray semicolons. The code should read as plain idiomatic C# with the same behaviour, so it is easier to maintain and no longer needs Boo runtime helpers.

In newLevelsScreen the coroutine that waits on rotInProgress sets isReady to true and then straight to false, so the first assignment does nothing. The two loops over menu items call Boo.Lang.Runtime.RuntimeServices.Coerce when an item is not already a menuControl, and only then do the `(menuControl)item` cast. The Refresh() call on steluteBut also ends with a doubled semicolon. I plan to drop the dead assignment, the stray semicolon and the Coerce guards, and keep the direct cast. If the collection ever yields something that is not a menuControl, the cast now throws InvalidCastException where Coerce might have converted it. So I need to check what these iterators walk over. They probably only ever hold menuControl instances.

The other scripts get the same kind of cleanup. Generic GetComponent already returns the right type, so `as T` after it goes. Temporary declarations followed by null assignment collapse into one initializer. `bn.gameObject` becomes `bn`. The unused `new Color()` in getLevelTimerColor goes. The `& 31` mask on the bomb-shield shift is redundant, because C# already masks an int shift count to five bits. A quick play-through should confirm that the level buttons still refresh their stars and that button lookup by name still works.